The launcher never prints anything, so the "Starting login client from path …" line and the "falling back to default" error are lost. Also, inside the separate domain where the login client runs, the launcher's choice of updated versus built-in client is lost. Both should reach the client and the console.

Right now `log` has an empty body, so every message passed to it disappears. That includes the message about which login path was chosen and the error when an updated client fails to load. The client itself starts in a fresh AppDomain with shadow copying. `LoginProxy` is created there through `CreateInstanceAndUnwrap`, and `StartApplication` runs on that side. Static fields are per domain, so `assemblyExists` in the new domain keeps its default value whatever the launcher decided. Whatever `startApplication` does with it, probably the fallback handling, then works on the wrong value.

I could add a parameter to `StartApplication`, but putting the flag into the domain with `SetData` before the proxy is created, then reading it back with `GetData` at the top of `StartApplication`, leaves the proxy's signature alone. It is a plain bool, so it crosses the boundary without trouble. For `log`, `Console.WriteLine` is enough, because callers read standard output. Tests should start the launcher in its own process for each case, since the choice lives in statics. They should check the path line and the arguments for the default client and for the newest update, that `/DEFAULT` forces the default, that a broken update logs the fallback error, and that an update with no login startup still starts the default.